The continuation that takes the directory-existence result and turns a path into a fileInDbFormat for this machine has an opaque name, ipu. Readers of DirectoryCheckAsync cannot tell what it does. Give it a descriptive name so the async chain reads clearly.

Right now DirectoryCheckAsync.Invoke starts DriveLogger.directoryExists(f) and binds its bool result to a new ipu(uid, f). That class is an FSharpFunc from bool to FSharpAsync of fileInDbFormat, and its summary says the path resolves to a file or folder of this machine. The name ipu says none of that, and it is unclear what it stands for, so the doc comments have to repeat it without explaining it. I'm renaming the class to LocalFileOfPath, which fits what its summary describes.

This is only a rename. The fields uid and f, the constructor arguments and Invoke stay as they are. I also update the references in the DirectoryCheckAsync summary and in the comment inside Invoke. Other files may still construct or mention ipu, so I need to search for them, and a build will catch any I miss. Behaviour does not change. Existing tests for directory resolution should keep passing, and no new test is needed beyond compiling the project.